The bookkeeping-date parsing in the IQSR order counter code passes an explicitly cast null format provider to the SafeConvert date helpers. The cast is noise that makes these calls harder to read than the rest of the file. Please tidy these calls up without changing how order bookkeeping dates are parsed or what fallback they use.

Two places read the order bookkeeping date from a counters XML node. One passes orderBookkeepingDateNode.InnerText to SafeConvert.ToNullableDate to fill info.BookkeepingDate. The other passes it to SafeConvert.ToDate with BL.DB.Counters.LastBookkeepingDate.Date as the fallback. Both hand over `(IFormatProvider)null` as the last argument. The cast only matters if SafeConvert has another overload with a reference type in that position, such as a format string. In that case a bare null would be ambiguous and would not compile. I need to check SafeConvert's overloads before I drop the cast. If only one overload fits, a plain null binds to the same method, and the behavior stays exactly the same.

I considered a named argument as another way to make the intent explicit. But a plain null is enough once the binding is unambiguous, and it matches the simplest form. Nothing else in the file needs to change. The main check is that the project still compiles. Beyond that, a test should pin down a few cases. A well-formed date node should parse to the same value as before. A missing or malformed node should still make ToDate return LastBookkeepingDate.Date. ToNullableDate should still return null for unparseable text.